MiniPoker is only a placeholder. Its show, hide, jackpot and start-match methods do nothing, so players cannot open or play it. It needs a working slot-style spin of five card columns, a jackpot display, hand results and a close button that waits for a spin in progress to finish. Payouts must update the gold and koin balances on every open screen, the same way LuckySpin already does.

When a spin finishes, LuckySpin writes gold and koin into Global._G.user. It then updates the balances on list_game, on GameUIController and XocdiaUIController (gold when the room's chipType is 1, koin otherwise) and on SlotUIController's userCoinText. MiniPoker's spin-done step has to do exactly the same thing. Copying that block would give two places to keep in sync, so I'm moving it into a static Minigame.ShowBalance(gold, koin) that both games call. Each screen is null-checked, so it only updates whichever controllers exist. One quirk: the slot text is formatted from the gold parameter, not from the stored user value. Those are equal once the assignment runs, so behaviour stays the same.

MiniPoker itself needs a spin handler and a close-while-spinning flag, and the looping list has to start with one item showing. A test should check that calling ShowBalance with only list_game open updates the stored balances and that screen's texts without throwing. It should also check that LuckySpin's balances still update as before.